The main window is set up twice. Its partial files hold two parameterless constructors and two different account-filter choice types, so the app does not build, and the new app test project cannot build against it either. I want a single startup path for the window: the one that defers data loading until the window opens. The initial transaction filter should still mean "all accounts". Picking the already-selected account in the transaction account drop-down must still re-apply the filter. Otherwise users lose a way to refresh the list.

Right now this partial file carries a full `MainWindow()` constructor. It builds the `WorkspaceManager`, takes the data store, loads local authentication and the TransactionView2 column preferences, and calls `InitializeComponent`. If `_dataStore.IsAvailable` is false, it shows `AccountCreationPage` and posts a message box followed by `BeginUpdateCheck(false)`. Otherwise it wires a long list of handlers, such as the IBAN tunnel key-up handler, the date range and report combo boxes, and the transaction search and filter combos. It then synchronously runs `RefreshAllBalances`, `ApplyLocalization`, `RefreshSettingsPage` and `RefreshWorkspaceUi`, and posts the FinDS check and the idle update check. Another partial file has its own constructor that subscribes to `ValueChanged` on the date ranges and defers data loading to `Opened`, where it awaits a batch of async renders. A class cannot have two parameterless constructors, so this is a hard build break.

The same clash happens with the filter type. This file nests a private `TransactionAccountChoice` with a nullable `Position` and a `DisplayName`. The other partial uses `TransactionAccountChoice` for `_bankFetchChecks` and `_transactionAccountChoices` as a shared type. From the way I need to construct it, that shared type probably has a three-argument form with the display name last. The nested class has to go so the name resolves to the shared type.

I will delete this constructor instead of merging the two. The surviving one already uses the async `Opened` loading model, and merging would bring back the synchronous refresh calls it replaced. One piece of behaviour has no counterpart over there: the `DropDownClosed` handler on `TransactionAccountComboBox`. It posts the filter at background priority so that reselecting the current item, which raises no `SelectionChanged`, still re-applies the filter. I will move that handler into the remaining constructor, pointing it at `ApplyTransactionFilter`.

Two field initializers also change. `_loginProfileCatalog` loses its inline `new()`, so the remaining constructor must assign it because the field is readonly. I still need to confirm that it does. `_appliedTransactionChoice` becomes nullable and starts as the shared type built with null placeholders for the first two arguments and "Alle Konten" as the name. That fixed German text replaces the `WorkspaceText("AllAccounts")` lookup, so its wording no longer follows localization. Code that reads this field must treat a null position as "all accounts" and now also has to handle a null reference. That needs checking.

The main risk is behaviour that only this constructor provided. I need to go through the remaining constructor and its `Opened` handler for several things. These are the unavailable data store fallback with account creation and the information box, the IBAN evaluation on key-up and on text change, the search box, the status and account filter combos, and the drop-down-opened refreshes for the report account lists. I also need the panel-level `TextChanged` handler for account label boxes, and both the FinDS and the update check starts. Anything missing there would silently stop working rather than fail to build. It also still needs a look whether `PendingBalancesPanel` designer children get cleared.

For tests, the new app test project mainly needs the app to compile. The data store tests already exercise the workspace and store path that `Opened` relies on. At the window level, I would want a test showing that the applied transaction filter starts unfiltered. Another should show that closing the account drop-down without changing the selection re-applies the filter.